Using the max-damage perk, then switching weapons, leaves the newly selected weapon at normal power and without the autoaim target. Whatever weapon the player holds should keep the perks already used this level and the current target; otherwise a paid perk is silently lost.

Today `SelectWeapon` only toggles which weapon object is active. When a perk is used, `MaxPower` or `InfinityBullets` is sent to every weapon, but the inactive ones are disabled objects and probably never get the message. The same goes for `NewTarget`/`NoTarget` from autoaim. A weapon switched in later therefore knows neither. My fix is to have the player remember which perks were used and the last target, then replay them to the weapon in `SelectWeapon`. Using the max-damage or infinite-bullets perk then goes through `SelectWeapon` too, so there is one path for both cases. Keeping every weapon active and hidden instead would fight the activation logic. I also need a guard for `weapon_cur < 0`.

The test should pin down the whole sequence. It uses manual control and a tough enemy ahead. It equips a second weapon, probably a weak one with `Level.Weapon(10)`, and gives one max-damage perk. After autoaim locks on through the camera collider meeting the enemy body, it taps the perk, then `change_weapon`, and holds fire for 0.2s. It asserts the enemy is dead and there are no host failures.